The dump program lists tags by reading the storage class's Tags property, a copy of the internal tag list. The dump should go through the storage's normal tag-name and tag lookup API instead, so Tags can be dropped. The dump output must stay the same.

Right now the dump loop walks storage.Tags, which builds a fresh array from the private tags list on every call. It prints each tag's scope index, NameWithArray, data type name, an alias marker and its joined comment. The storage class already offers GetTagNames and GetTag, which is how other callers probably reach tags, so this property is an extra way into the internal list. I want the dump to use the same API.

I'll call GetTagNames with an out ArrayList and guard against it coming back null by falling back to an empty list. Then I'll fetch each entry with GetTag(key) and keep the print statement exactly as it is. I still need to check two things: that the names GetTagNames returns are the keys GetTag accepts, given that tagIndex is keyed by scope and name, and whether they come out in the same order as the old list. Once nothing else reads Tags, I can remove it from the storage class. A test should pin down the TAG lines for scoped, aliased and commented tags, and show that an empty storage prints no TAG lines.